The COM interop declaration for the Toolbox triples collection declares its count and index parameters as 64-bit longs, but marshals them as 32-bit I4. Calls like reading the count, fetching an item, removing one, or modifying one can misbehave or corrupt data at the native boundary. The managed signatures should match the 32-bit native contract so that these collection calls work reliably.

Right now ITbxTriples declares get_Count with an out long and passes long indexes to get_Item, Remove and Modify, each tagged MarshalAs(UnmanagedType.I4). The managed type is 8 bytes and the marshal hint says 4. That mismatch is fragile. For the out parameter, the native side writes 4 bytes into storage the runtime treats as 8, or the marshaler rejects the combination. For the in parameters, a 64-bit value goes where the native method expects a 32-bit one, which can also shift the following TbxTriple argument in Modify. The cause is almost certainly a VB6/C-style assumption that "long" means 32 bits, and that is false in C#.

I could drop the MarshalAs attributes and keep long, but that would change the native contract, which is a 32-bit signed integer. Changing the managed type to int keeps I4 honest and matches the COM IDL. Sibling interfaces have the same bug: the playback rate Item index should become Int32, and the U4-marshalled Step and get_State parameters should become uint. Callers passing long values will probably need casts, and those still need a look. A test should cover round-tripping get_Count, and getting, modifying and removing an item by index, against the real component.